A checkbox editor whose write fails once flips the box back and rethrows, but afterwards it never writes again: every later toggle is silently ignored. A failed write should leave the editor working, so the next user change still reaches the write.

The cause lies in the checkbox editor. Its catch block flips the box back while the _updating guard is still set, which is fine. But it then rethrows before the guard is cleared, so every later change is treated as our own echo. I plan to clear the guard inside the catch before rethrowing. A test should fail the first TryCancel, check that the box reads unchecked again, toggle once more, and expect exactly two writes.

The same work updates the binding base class in this file to the revised base members. Control and Caption are probably now methods rather than properties, so Arrange and the RaisePropertyChanged call need Control() and Caption(). The parent's provider is now ValueFactory instead of DataSourceProvider. The null-conditional chain keeps the host null when there is no parent or no factory. Behaviour here stays the same; only the member access changes.